The Scene Builder has no tab for per-source effects, even though the studio can now hold a source effects controller. Operators need an Effects tab between Overlays and PTZ Control. The scene's layer list should also use the layer vocabulary the rest of the app now uses: sources instead of cameras, and offline instead of missing. Otherwise the builder falls out of step with the compositor and its texture resolver.

Today the BuilderTab enum runs Layers, GreenRoom, Overlays, PtzControl, Guests, so there is no place for effects. I will put Effects after Overlays so the tab order reads naturally. Since the enum gains a member mid-list, any code that persists the selected tab as an integer or switches on it exhaustively needs a look. The layer projections build LayerItem with LayerKind.Camera and IsMissing, and the overlay row passes Type as a nullable string. The compositor's texture resolver now matches on LayerKind.Source, so camera rows here have to use Source as well or they drift from what actually renders.

LayerItem is probably being renamed elsewhere: IsMissing becomes IsOffline, and Type becomes a non-null OverlayTypeName. I will pass IsOffline: !online for sources and ov is null for overlays, and fall back to an empty string when the overlay has been deleted. That keeps the existing "Missing overlay" label and offline naming as they are. Views that bind IsMissing or Type need updating to match. A test should check that a source row reports Source kind and IsOffline when the source is offline, and that a dangling overlay yields IsOffline with an empty type name.